Market place offers in the view all use a hard-coded level cap of 40, whatever the offer defines. Each offer should honour its own level cap from its OfferDefinition, so that offers with a higher or lower ceiling display and behave correctly.

The nested offer entry in CastleLife.View stores OfferDefinition, StartLevel, LevelCap and FulfilsRequirement as readonly fields. StartLevel comes from the single RequirementProgression requirement's MinimumAmount. LevelCap is never assigned in the constructor, so it keeps its field initializer of 40 for every offer. The model's offer definition now exposes a LevelCap property, an int, so I can read the cap directly from the definition in the constructor, as StartLevel is read.

I assign LevelCap in the constructor. I keep the initializer of 40 and add a doc comment noting that the constructor overwrites it, so nobody mistakes it for a live default. Removing it would also work, but the comment makes the intent explicit. Other places that might assume 40 still need a look. A test should build entries from definitions with different caps and check that each entry's LevelCap matches its definition's, not 40.